The response serializers each spell out the fully qualified protobuf-net TypeModel when rejecting an unexpected subtype, some with a global:: prefix and some without. We want every serializer, this one included, to make that check through the same short TypeModel name so the subtype failure is handled consistently.

Today Write in PBLayoutArmyMessagePBResponseSerializer compares the instance's runtime type to PBLayoutArmyMessage.PBResponse. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype, then appends extension data through global::ProtoBuf.ProtoWriter. The other serializers do the same thing with qualified names in mixed forms. Because of that, the subtype check cannot be pointed at one place without editing every file again. I'll switch the call to plain TypeModel.ThrowUnexpectedSubtype and keep the arguments the same.

The risk is in how that short name resolves. Inside namespace rpc, a TypeModel type in rpc would win, and I have to confirm that is what's meant. Without one, the file needs a using ProtoBuf.Meta, or it won't compile. I'll check that for this file and for the files not yet converted. The AppendExtensionData call keeps its global:: form. A test should pin two things: a derived instance passed to Write still throws, and an exact PBResponse writes its extension data with no error.